Some places in the code carry casts that add nothing: a recording CSV row casts the sample's command source before formatting it, and UI code casts delegates and a framework element. These casts clutter the code. They should go, and every output and behaviour must stay exactly the same.

When the recorder builds a CSV row, it casts `sample.CommandSource` to `ushort` and then formats it with the invariant culture. The cast only does nothing if `CommandSource` is already declared as `ushort`. I expect that is the case, but I need to check the sample type before I drop the cast. If `CommandSource` turns out to be an enum, calling `ToString(CultureInfo.InvariantCulture)` on it directly would write the member name instead of the number. That would quietly change the CSV column.

The same cleanup fits the other spots. The `(Action)` wrappers around the `Dispatcher.BeginInvoke` calls can go if the overload resolves on its own. The `(DependencyObject)` cast before `ReadLocalValue` can go because a `FrameworkElement` already is one. None of this should change behaviour. A test should record a sample with a known command source and assert that the CSV field holds the same invariant-culture decimal digits as before.